The "new projected coordinate system" dialog cannot be used. Its view model ignores the coordinate system and the list of geographic systems it is given. Pressing OK or Cancel fails because the system to edit and the window are never set, and choosing a linear unit fails too. The dialog should edit the system it receives, offer the catalogue's geographic systems, and close normally.

Today the VM_NewProjCoordinate constructor uses neither argument. It only sets Name and GeoCSName. ProjectionCS, UI, GeoCSList, LinerUnitList and ProjectionParas all stay null. CommandOK_Excuse dereferences ProjectionCS and UI, and the LinerUnit setter calls FirstOrDefault on LinerUnitList with no null check. So the dialog cannot work unless some outside code fills those in first. I would rather make the constructor produce a complete object than add null guards to each setter. The other coordinate view model uses a guard in its AngelUnit setter, but it also initializes its lists at declaration. Guards would only hide the missing state, and OK would still fail on ProjectionCS.

The plan has four parts. The constructor keeps the passed system as ProjectionCS and wraps listGeographaCS in GeoCSList. It starts LinerUnitList and ProjectionParas empty, so the LinerUnit setter finds no match but no longer throws. It creates the NewProjectedCoordinateSystem window and sets its DataContext to this, because both commands cast UI to a Window to set DialogResult. Setting GeoCSName to "WGS_1984" still only stores the name, since no geographic system has that Id. I'll correct the comment rather than pretend it selects one. A null listGeographaCS would throw, so the caller has to build a real list. The catalogue loader now collects m_listGeographaCS for this purpose, though it still needs checking that this happens before the dialog opens. A test should pin down that a freshly built view model can have LinerUnit set without error. It should also check that GeoCSList holds the passed systems and that OK writes into the same ProjectionCS instance it was given.